The soccer field builder in RxPrimObject misspells "height" as "heigth" in two local variable names and in a comment. These are the depth offsets for lines and for the centre circle and arcs, plus the comment about pHeight. The misspelling makes the code harder to search and read, and it stands out next to the correctly spelled pHeight parameter. I want the spelling fixed throughout BuildSoccerField so the names read correctly and match the parameter naming. The drawn field must look exactly the same as before: same lines, arcs, spots and depth offsets.

BuildSoccerField takes pWidth, pHeight, pRatio and pLeftSideFlag and draws a soccer field through mParent.AddLine, AddHollowCircle and AddCircle. It sets three depth offsets: lHeigthOffSet at -0.04525f for the straight lines, lCenterHeigthOffSet at -0.04505f for the centre circle and the end arcs, and lCenterOffSet at -0.04545f for the spots. The comment above explains that these differ slightly so that the elements don't overlap at the same depth. A comment before the method also writes "pHeigth" when it means the pHeight parameter.

Nothing here is broken at runtime. The problem is only readability and searchability. Anyone grepping for "Height" misses these locals, and the comment names a parameter that doesn't exist under that spelling. Since pHeight is spelled correctly right beside them, the inconsistency is the only issue.

My plan is a pure rename. lHeigthOffSet becomes lHeightOffSet, lCenterHeigthOffSet becomes lCenterHeightOffSet, and the comment refers to pHeight. I'm keeping the rest of each identifier as it is, including the capital S in "OffSet". Changing that too would be reasonable, but lCenterOffSet uses the same casing, and mixing a second style change into a spelling fix would make the work harder to check. The values -0.04525f and -0.04505f stay exactly as they are. Their small differences carry meaning for layering, so I must not touch the numbers while editing these lines.

Both names are locals declared with var inside this method, so the rename can't leak into other code. Still, I need to catch every use inside the method. lHeigthOffSet appears in many places. It is used in the full-field branch where pRatio == 1f, in the left-side and right-side branches, in the first-box lines after the branch, and in the six outer-box lines built from lOuterBoxX and lOuterBoxY. lCenterHeigthOffSet is used in the three AddHollowCircle calls. If I miss one occurrence, the build fails, so the compiler acts as a backstop. I'll use a whole-word replace scoped to the method rather than a free-text one. lCenterHeigthOffSet contains "HeigthOffSet" as a substring, and a careless replace could produce something odd. I'll also check whether the same misspelling appears elsewhere in the project. Anything found there is a separate decision, not part of this fix.

There are a few edge cases in behaviour to keep in mind, even though the rename shouldn't affect them. The right-side branch still returns early, so boxes, arcs and spots are drawn only for the full field or the left side. The partial arcs keep their fraction ranges, 0.35f–0.64f and 0.85f–1.14f. The spots keep lCenterOffSet. I'm not touching the pRatio == 1f float equality check here, because it is outside the scope of this fix.

For testing, all I really need to confirm is that the output is unchanged. A test could capture the sequence of AddLine, AddHollowCircle and AddCircle calls for a few inputs and compare them before and after. Good inputs are pRatio of 1 with either flag, and a ratio below 1 with the flag true and false. The check should cover every argument, especially the depth values -0.04525f and -0.04505f in the right calls. Apart from that, a clean compile and a visual check of the field in the scene should be enough.